The destiny (fate event) logic no longer builds because the shared game collections it reads, namely the roles list, each role's owned buildings, each role's owned cards and the tile list, are now growable lists rather than fixed arrays. Every destiny effect that goes over roles, buildings, cards or tiles is affected, as is the "opponent has no cards" check. The destiny events need to build and behave exactly as before. This includes effects that take away buildings or cards while they run, which must still visit every item once.

The destiny class walks the game's collections in many places. These include `runDestinyLogic` for world and role effects, the building buff clearing, `clearAllBuildingDestinyProfitBuf` over `tileBlock.allTileList`, and the many cases that scan `roleBase.curActRole.ownBuildingsArr` or `cardsOwn` looking for a defence card or for buildings of a given type. Every one of these copies the member into a local typed array (`roleBase[]`, `buildingCtrl[]`, `card[]`, `Transform[]`) and then loops with `Length`. One case also reads `otherRole.cardsOwn.Length == 0`. Now that `allRolesArr`, `ownBuildingsArr`, `cardsOwn` and `allTileList` are probably `List<T>`, none of those assignments or `Length` reads compile.

The smallest fix that keeps every loop body as it is: call `.ToArray()` where each local array is taken. The indexed `for` loops over `Length` then stay as they are. The one direct count check becomes `cardsOwn.Count == 0`, because a snapshot is pointless there.

I could instead change each local to a `List<T>` and loop over `Count`, or switch to `foreach` over the live list. I prefer a copy for a reason beyond the smaller edit. Several of these loops act on what they visit. They destroy or downgrade buildings, strip buffs, use up a defence card, or give away or drop cards. Some of those calls probably remove the item from the owner's list. With a live list that would skip the next element or make `foreach` throw. An array snapshot iterates over a fixed set, which is the behaviour the old code had when the members were arrays. Every call now allocates a small array, but these run once per destiny event and not every frame, so I accept that.

Edge cases. An empty list gives an empty array, and the loops simply do nothing. A role with no opponent is handled by the existing null check before the `otherRole.cardsOwn.Count` test. I am not adding null guards: a null list would throw on `ToArray()` just as the old `Length` read would have thrown on a null array, so nothing changes there. The copy also means items added to a list during a loop are not visited in that pass. That matches the old arrays, whose local copy was fixed once taken. One thing to check: where a loop gathers buildings into `buildingList` or `candidates` and acts on them later, the snapshot must not hide a removal that the later code depends on. I believe those paths already work from their own collected lists.

Beyond this class, every other consumer of these members has to be updated the same way, and each needs its own look at whether it mutates the list while iterating. The file also needs `System.Linq` imported, unless `ToArray` here is the `List<T>` instance method, which needs no import. I will check which one applies so the build is clean. Other shared calls in the project are getting extra arguments at the same time. Nothing in this class appears to call those members, but I will confirm that at the same time.

For tests, the first requirement is that the project builds. After that I would check four things. A destiny effect that removes buildings from a role owning several of them must affect every matching building exactly once. A defence-card check must still find a card at any position in `cardsOwn`. The "take a card from the rival" event must show the no-cards tip when the rival's list is empty. Clearing destiny profit buffs must still reach every tile.